Several test classes read a result element's outcome by repeating the same XML lookup for the Outcome element's value attribute. One class has its own private copy and others inline it. Consolidate this into one shared helper so the tests stay consistent and easier to read.

Right now RunTests has a private static Outcome(XElement) that returns the value attribute of the result's Outcome child. Its own main test does not even call it and inlines the same chain inside Assert.All. Another test class keeps an identical private Outcome. A third class spells the lookup out inline for step results, for group-level Test elements and for a TestGroup's own Outcome. The duplication is the only problem, and it makes the assertions noisy.

I'll make RunTests.Outcome internal and use it in the Assert.All there. The other class's private copy goes away, and its calls become RunTests.Outcome, including the method-group uses in results.Select. The inline chains in the third class get the same treatment. Those classes already call RunTests.Run and RunTests.StepResults, so this is probably the natural home, and it avoids a new helper class. The behaviour stays identical: a missing Outcome element or value attribute still throws a NullReferenceException. The existing assertions should keep passing unchanged, and that is all there is to check.